When a particle is emitted with catch-up time that runs past its first keyframe, it is thrown away instead of living on. With short first keyframes, emitted particles vanish or thin out. A newly emitted particle should carry on into its next keyframe, the same way a live particle does, and be dropped only when its keyframes are used up.

Right now a new particle gets its initial keyframe from NextKeyFrame and is then aged by the leftover emit time, emitDeltaInSeconds, through ProcessLifeTime. If that call returns false, the particle is not counted and its slot is overwritten by the next spawn. The comment says so outright: finishing the first segment means discard. A live particle does something else when it reaches the end of a segment. It advances to the next keyframe, and only when NextKeyFrame returns false is the particle truly dead. So a spawn whose catch-up time is longer than its first segment gets dropped when it should keep living.

The fix is to copy the live-particle rule right at emission. While ProcessLifeTime reports the segment is over and NextKeyFrame gives a new one, I call ProcessLifeTime again with zero extra time. This probably lets carried-over overflow flow into the next segment, but that needs checking. Only when NextKeyFrame gives up is the particle not counted. StepParticle still uses the full emitDeltaInSeconds. The same emission pattern shows up in several updaters, so they all need the same loop. A test should emit with catch-up time longer than the first keyframe but shorter than the whole chain, and check that ParticlesCount goes up and the particle is on a later keyframe. It should also check that time longer than the whole chain still discards the particle.